Several handlers in the document registration and transfer controller give wrong answers. When saving a new project or a new project file, a failed database insert is logged as "添加失败" but the caller still gets "OK" or success. Saving a file into a volume fails when the form also carries a volume number; the stored 案卷号 should come from the volume. The handlers that look up, download or delete a file's electronic attachments by guid return the record to anyone with the guid. They should only find it for users in the owning 二级部门 whose secrecy level allows it, and otherwise answer "错误的数据".

Today the project save path checks whether the insert succeeded. On failure it writes an InsertLog entry saying "添加失败", then leaves the else block and reaches the shared `return "OK"`. The project-file save does the same thing and ends with `msg(true, "")`. So the log records a failure while the client sees success. The fix is to return straight away inside each failure branch: "添加失败" as a plain string for the project save, and `msg(false, "添加失败")` for the file save, so each matches what its endpoint already returns. To test this, I can put a trigger on the table that aborts the insert for one specific 项目号 or 文件编号, and assert that the response is exactly "添加失败".

The volume case is a key collision in tempDics. When ajid is present, the code calls `tempDics.Add("案卷号", …)`. The form fields were probably already mapped into tempDics, and a `yajh` field probably maps to 案卷号, so Add throws on the duplicate key. I could remove the form's entry first, but assigning through the indexer is simpler. It also says what I actually want: when a volume is chosen, the volume's 案卷号 wins over whatever the form sent, even an empty value. The 案卷标题 entry can keep using Add unless the form can carry that field too, which I should confirm. A test should save a file with ajid set and an empty `yajh`, then check that the stored 案卷号 equals the volume's.

The three handlers that load an AMS_Document_WJ row by guid currently filter on guid alone. The tests describe them as the ones that list, download and delete electronic attachments. Each already answers "错误的数据" when no row is found. If I narrow the query, a user from another department, or one whose secrecy level is too low, lands on that same branch. That gives the right message without any new checks after the load. I'll add `二级部门代码=@二级部门代码`, bound with a SqlParameter from `um.二级部门代码`, which is why System.Data.SqlClient has to be imported. I'll also add the secrecy predicate from GetMjWithUserSMDJTemp, which the controller probably already uses for list views. I still need to check two things: that this helper returns a bare condition that fits after an `and`, and that DataSetSQL has an overload taking parameters.

Filtering in the SQL is better than loading the row and comparing fields in C#. Running one query keeps all three handlers on the same "not found" path, and it applies the same secrecy rule the list pages use. If I checked the fields afterwards in code, it could drift from that rule. I'm leaving the guid concatenated through SqlEscape as it is, so the change stays small. I'm also leaving the rest of each handler alone.

For tests, a second user in another department ("lisi") should get "错误的数据" from the download endpoint, from GetElectronicsML, and from the delete endpoint for a file created by "zhangsan". The owner's existing download and listing should keep working. The failure-trigger cases and the volume save above cover the other two fixes.